String type checks and casts in the GUI property code are scattered as direct `is System.String` tests and `(System.String)` casts. They should all run through one shared string-check and string-cast path, so that every GUI component decides and converts string values the same way.

Today the file-path lookup takes m_currentValue when it is a System.String and casts it. Otherwise it reads the property value from m_currentItem through getPropertyOrNull, and does the same test and cast on that object. The checkbox setTextAlignAtt code repeats the same idiom. Each call site makes its own decision about what counts as a string. I want that decision made in one place, so I route both the test and the conversion through the shared helper's isInstanceOfString and genCastToString. The name __n214b0f1c28eed475ce67c68b is unclear, but it is the helper these classes already reference, so I use it and do not add another utility.

The null guards stay in place. I keep the casts paired with the checks so the branch logic does not change: when neither value is a string, filePath stays null. Other files use the same pattern and need the same treatment; that still needs a project-wide look. A test should confirm that a string current value is used as filePath, that a non-string current value falls back to the property value, and that non-string values in both places leave filePath null.